Outbound mail in the workflow mail shapes and the EWS message bus destinations accepts a server certificate that fails chain validation, as long as it is self-signed and the only chain problem is an untrusted root. We want these connections to accept only certificates that pass standard validation with no policy errors, and to behave the same way in every place that connects to a mail server.

Today `CertificateValidationCallBack` returns true when `sslPolicyErrors` is `None`. When the errors are exactly `RemoteCertificateChainErrors`, it walks `chain.ChainStatus`, skips `UntrustedRoot` entries when the certificate's Subject equals its Issuer, and returns false on any other status that is not `NoError`. It also returns true when `chain` or its status list is null, so that path accepts a certificate with no chain inspection at all. The "self-signed" test is only a comparison of the Subject and Issuer strings. Any other combination of flags returns false.

I plan to reduce the callback to a single check that `sslPolicyErrors == SslPolicyErrors.None`. I could keep the self-signed exception and tighten it, or put it behind a setting. A one-line rule is easier to reason about, though, and it gives the same result in all three callbacks. The two EWS destination callbacks have the same logic with small differences in how the null chain falls through, so I'll change them to match. Sites with self-signed Exchange or SMTP servers will probably need to install trusted certificates. Tests should show that the callback returns true only for `None`, and returns false for chain errors on a self-signed certificate with an untrusted root, for a null chain, and for name-mismatch or combined flags.